When the point verify is started from the GNSS stakeout bar, the accept dialog shows the ordinary stakeout tolerance instead of the verify tolerance. Verify runs should be checked against, and display, their own horizontal and vertical limits so the accept decision matches the verify settings.

In this dialog the horizontal limit text comes from verify_Hlimit only when optype_ equals stakeoutoptype.verify. In every other case it uses the stakeout limit. The vertical limit under e.usevert follows the same rule. The point verify launched from the stakeout bar restarts the stakeout in verify mode, but that run probably carries stakeoutoptype.verifysubmit rather than verify. So the check falls through and the dialog shows the stakeout tolerance. I'll compare against verifysubmit in both the horizontal and vertical branches. The accept-state dialog computes hLimit and vLimit with the same check, so it needs the same switch. Otherwise the displayed limit and the limit actually used to decide would disagree.

I still need to look at who else sets or reads stakeoutoptype.verify. Any path that still uses plain verify would lose its verify limits after this switch. A test should open the point verify through the stakeout bar with SO_verify=True, measure at the tree, and check the accept shows 0.030 m. After saving, it should check that one verify record is stored with the chosen mode.